The mail tests choose a template by assigning the grid's CurrentCell directly. A real user picks a row by clicking its row header, and on Mono that click did not make the row current. The tests should pick templates the way a user does, so the header-click handling is exercised.

Right now 定型文を選ぶ finds the row whose 分類 matches and sets CurrentCell to its 件名 cell. That never touches the mouse path. On Mono, a row-header click only selects the row and leaves the current row where it was. So a button that reads the current row would act on the previous row, and this test would still pass. The grid-side fix now lives in a static handler, 行見出しの行を現在の行にする, that grids not of that class can add to their MouseDown. The mail template grid probably needs it wired, and I still need to check its form.

I'll use the new Ui.ClickRowHeader helper with the found row's Index. It sends OnMouseDown and OnMouseUp at the centre of the header, so the test goes through the real handler instead of an assignment. The lookup by 分類 stays the same. Tests that call this helper should then fail on Mono if the handler is missing, because the wrong template would be picked.